The Update method of a decorative object copies an entity's world position and rotation into the WOI. It is cluttered with float casts, including an odd double cast on the negated Z. Those reads should be plain assignments, to match the cleanup elsewhere in the logic code.

Right now Update builds an Entity from ObjData[0]. It copies EntityX, the negated EntityZ and EntityY into woi.X, Y and Z, with a float cast around each call. Pitch, yaw and roll are copied the same way. The Y line even casts twice, `(float)(-(float)...)`, which is hard to read. The same sweep is happening in other logic files. They drop casts around GameMath.Rnd, around int tile differences passed to TurnObjectTowardDirection, and around `ii / 4`. That suggests the Blitz3D entity getters already return float. I should confirm that before removing the casts here. If any getter returns double, a bare assignment to a float field will not compile.

Behaviour must not change. The axis swap stays: Y still gets the negated world Z, and Z still gets world Y. The early return when woi.Parent < 0 is untouched. A useful check is that position and rotation values match what the old code produced for a moved, rotated entity.